Several error-handling lambdas in the plugins bridge use placeholder names such as t1/t2 and returnResultChannel. These names do not say what the values hold, and returnResultChannel actually holds a trigger, not a channel. The code should read clearly: each local should be named for its role, with behaviour left exactly as it is.

In the DisableOnlineMode path, the local returnResultChannel holds an optional trigger. It is built from a success handler that signals countTrigger and an error handler, then mapped through Trigger.Create with a timeout. Only later is it turned into a single-message channel and a header. So the name is misleading, and I want pluginTrigger. Inside the error handler, t1 is the task from countTrigger.SignalError() and t2 is the task that sends a SystemErrorResult's exception to _errorHandler (any other error kind throws UnhandledErrorResultException). Calling them errorSignal and errorReport makes the final Task.WhenAll read naturally.

This is a rename only. Evaluation order has to stay the same: SignalError runs before the switch, so the trigger is still signalled even when an unhandled error kind throws. I keep both declarations in their current order rather than inlining them into WhenAll, so that ordering stays visible. The use in the final return chain has to follow the new name. Sibling handlers with notification1/2, mainCommand and allResetedTrigger get matching names in the same pass. Existing tests should pass unchanged, and no new test is needed beyond confirming that the signal-then-throw behaviour still holds.